The LanguageCode enum names its members after languages: English, Polish, German, Spanish, French, Vietnamese, Dutch. It should name them by locale code instead (EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN, NL_NL). A bare language name cannot tell regional variants apart, and it does not line up with the culture strings the web layer already works with. Every data seeder, translation lookup and request-language helper should refer to the locale-style members, and the seeded text for each language should stay exactly as it is.

This seeder compares userLanguage against LanguageCode.English, LanguageCode.Polish and LanguageCode.German. The match picks which strings it uses for the liquidate and archive asset rules and their condition names. If none of the three matches, the strings keep their string.Empty defaults. The need here is a rename of the enum members, not a behavior change. Once the enum uses locale-style members, every reference to the old names stops compiling. So I can't keep aliases or leave the old names as they are.

I could add new members beside the old ones. That would leave two names per language, and the switch in the translation class would have to handle both or risk falling through to "". A clean rename through the whole codebase avoids that. In this file I only swap the three comparisons to EN_US, PL_PL and DE_DE. The Polish and German text stays untouched, and so does the empty fallback. Other seeders, the Translation_EN_PL_DE_ES_FR_VI_NL switch and the request-culture helper change in the same way. The helper still maps a culture containing "pl", "de" or "es" to the matching member and defaults to EN_US.

The enum definition also needs a look. If its members have explicit numeric values and any of them are persisted, the values must stay the same so stored data keeps its meaning. A test should seed under each of the three codes and check the rule names it produces. It should also check that a language like ES_ES still gets empty names here.